The engine tests build every scenario by hand. Each test makes its own GameObjects, adds components and registers stub scenes that hold nothing but a LevelProgression. As a result, the tests check a world the tests themselves assembled, not the example game's real scenes. Scripts can also throw inside a frame, or a scene can fail to load, and the test still passes. The tests should start from the example's actual scenes, drive them the way a player would, and fail whenever a script error or scene-load error is recorded during the test.

Today the base test class sets up a fresh PlayerPrefs file, resets the host and sets a 1024×768 resolution. It then hands the tests a set of builders: Make for a positioned object, MainCamera, Progression for a LevelProgression with chosen levels, RegisterScenes for stub scenes, and Click for pressing the control last drawn with a given label. The subclasses put whole worlds together inside Host.Build or Host.RegisterScene lambdas. So a menu test wires its own Session, MenuScreen and greenlight texture, and a checkpoint test builds the player, friendly and checkpoint zone itself. None of this proves the real scenes work. Dispose also just resets and deletes the prefs file, so anything the host caught as an error goes unreported.

I want every test to begin with the example's scenes available. The constructor will register them once, after the reset and resolution setup. Registering there rather than in each test keeps the setup identical everywhere. Since Host.Reset probably clears registered scenes, registering after it matters. In Dispose I copy Host.Errors to an array before calling Host.Reset, because the reset presumably clears that list. After cleanup I assert the array is empty. Putting the assertion last means the prefs file still gets deleted even when the test fails for errors. This is where scripts that threw, or scenes that could not load, turn into failures.

The old builders go away and small helpers for working with loaded scenes take their place. Load loads a scene and runs its first frame, so Start and the first Update have already happened when a test looks at the world. Find and Count look objects up by name through Host.Objects. Aim turns a world point into screen coordinates with Camera.main and moves the mouse there, so aiming tests work with whatever camera the scene provides. Since takes a request count recorded earlier plus a path, and returns only the later requests to that path. That replaces the FindLastIndex checks that searched the whole request history. Click goes too, and the tests will use a label-click helper elsewhere. Since returns a List, the file needs the System.Collections.Generic import.

Every subclass has to be rewritten to match. MenuTests will load MainMenu and click through it. WorldTests will load level1, move the scene's Player, and wait for it to respawn. EffectTests will drop the Child helper and its hand-made effects. Expectations that depended on stub data, such as a three-point shape or custom level names, need to reflect what the real scenes contain. Because of the new error check, a test that quietly relied on a throwing script will now fail, and the real cause then needs tracking down rather than masking.

The tests should establish a few things. A clean scene load produces no errors. The main menu draws its seven buttons and reports a LevelStart event for mainmenu. Since also has to slice requests correctly when count equals the current total, where GetRange then returns an empty list. Finally, a deliberately thrown script error must make Dispose fail.